On a phone or tablet the on-screen movement and view sticks should drive the player, and the keyboard should be ignored, without anything having to switch touch mode on by hand. On desktop, keyboard and mouse must keep working exactly as they do now.

Today InputAxisWrapper exposes TouchInput and DisableKeyboardInput as plain public static bools that default to false. Whether the sticks feed the axes therefore depends on some code remembering to set both flags. The only setter I know of is the level test, which assigns them directly, so on a real device they probably stay false. I could add a startup hook that writes the flags, but state kept in two places can drift apart. Deriving both from Application.isMobilePlatform as read-only getters ties them to the platform, and they can never disagree with each other.

Because the flags become read-only, the test can no longer assign them. It has to toggle the platform through the test harness instead, which is probably what feeds Application.isMobilePlatform there. I'll rename the test to cover both sticks. It should check that the move stick changes Vertical only on a touch device. It should also drag the ViewStick and assert that the player's yaw lands between 10 and 90 degrees after half a second. Cleanup must clear RightTouch and MouseX as well as LeftTouch and Vertical, and switch the platform back off.